When an existing title box is changed through its right-click settings menu, the title dialog accepts an empty or whitespace-only text. The title is then left blank, which it should never be. Creating a new title already refuses empty text with the "tool_title_text_not_empty" message. Editing should behave the same way: show that message, keep the dialog open so the user can type a proper title, and change nothing until OK succeeds. Cancel must still leave the title as it was. This needs a test, because nothing checks the edit path today.

The title settings dialog builds its buttons with an AddButtons delegate. That delegate copies text.Text into TheText, reads the box count and alignment, and, when it was opened for an existing title, resizes the title through ScaleVal. It never checks the text. The only empty-text guard for titles probably sits in ToolTitle, which runs when a new title is created. The edit path, where the dialog's title field is set, goes around it. A single space therefore becomes the title's text.

I want the check inside the dialog's OK handling, before anything is assigned. A check after the dialog closes would come too late: the dialog would already be gone, and the user would lose the chance to correct the text. I limit it to title != null, so new titles keep going through ToolTitle and do not see the message twice. I use Trim, so whitespace-only text counts as empty, matching what a new title refuses. On refusal the delegate shows the message and returns false. The success path has to return true. That probably means AddButtons needs, or already has, a form that takes a bool-returning callback and only closes on true. I still need to check which form it has.

The test builds a title the way the page loader would. DrawTitle is internal to DrawTools, so I need the reflection-based construction already used for the speak group and voting analysis panels. That helper, Panel, fixes the argument list to the panel constructor. I'll generalise it into a static helper that takes a type name and params constructor arguments, and move the two panel lines over to it unchanged in meaning.

The test should pin down three things. First, OK with " " is refused, and the refusal text equals LanguageHelper.get("tool_title_text_not_empty"). Second, after fixing the text to "Budget" in the same still-open dialog, OK succeeds and the title's text field reads "Budget". Third, a later dialog where the text is changed to "Other" and then cancelled leaves "Budget" in place. The test reaches the text through the public "text" field by reflection, and opens the dialog through the "draw_title_right_menu_set" menu entry, the same way a user would.